The end-age/duration permission check lives on the main insurance object and is called as `_hv.EndalterDauerErlaubt()`. The preset checks `IstVorgabeDauer`/`IstVorgabeEndalter` live on the life product. Together with related code, these rules should sit in one dedicated place, so every caller gets the same answer. The payment-duration condition should behave exactly as before.

In this file, the condition that decides whether an age gets computed has two branches. For ordinary products, it requires a positive `_beitragszahlungsdauerInJahren` that differs from `_dauerInJahren`, plus a set `Beginn_DateTime`. For care annuities (`IstPflegeRente`), a positive duration and a start date are enough. Both branches exclude single payment (`Einmalig_6`). Both also accept the case where end age or duration is not allowed, which today is asked through `_hv.EndalterDauerErlaubt()`. The underlying need is to pull that rule off the main insurance object. Related callers are moving to static helpers: `BT_EndalterDauerHV.EndalterDauerErlaubt(hauptVersicherung)` and `BT_VorgabeEndalterDauerInfo.IstVorgabeDauer/IstVorgabeEndalter`.

I can simply swap both calls to `BT_EndalterDauerHV.EndalterDauerErlaubt(_hv)` and leave the rest of the boolean structure untouched. Rewriting the condition would risk changing its behaviour. The old instance methods probably still have other callers that need a look before they can go. A test should pin down the ordinary-product and care-annuity branches. It should also show that a tariff disallowing end age or duration still qualifies in both, except with single payment.